A Zalviro project does not survive a save and reload intact. Its stack settings are not written to the project file, not read back, and not carried into a kernel copy, so a reopened project or a copy sent to a device has lost them. The safety mute then cannot be relied on for a loaded Zalviro project. Saving, copying and reopening should preserve these settings, and safety mute and unmute should work after reload.

The kernel object handles the ordinary stack settings throughout. It writes them in ToXml, reads them in FromXml, clones them in the copy constructor, gives them location nodes, and searches them in GetLocalObject. The Zalviro stack settings get none of this. A Zalviro project written to disk therefore drops them. A kernel copied for the device starts without them. A location-id lookup that should land on them finds nothing, which is probably why the safety mute on a reopened Zalviro project does not take.

I will handle ZalviroStackSettings in each of those places beside StackSettingsObj instead of folding it into CStackSettings, because the Zalviro type is kept separate and merging the two would disturb non-Zalviro projects. In GetLocalObject I search the Zalviro settings only after the regular stack settings return null, so existing lookups are not affected. The copy constructor creates a new CZalviroStackSettings and calls SetValues, rather than sharing the source object. The element name the reader matches, "ZalviroStackSettings_StackSettings", needs checking against what ToXml actually emits for the name "ZalviroStackSettings".

The tests pin the behaviour through BusinessManager. For a Huddle project, SendSafetyMute(true) returns NoError and GetSafetyMuteValue reflects true, then false. For Zalviro, I save to a unique temp .360VDX file, load it with GetKernelManager, and expect exactly one Zalviro device prop and non-empty KernelToBytes output. Then I close, reopen with OpenProject, and check that mute and unmute both take. The finally block closes the project and deletes the file.